In JVClosing, the JVClose return code sits in a local variable called `l`, which is easy to misread as the digit 1. Rename it so the result-handling code reads clearly. Behaviour and the returned messages must stay exactly the same.

JVClosing checks whether `_axJVLink` is non-null and, if so, stores the result of `JVClose()` in a `long` named `l`. It returns "JVCloseエラー:" plus the code when the code is non-zero. Otherwise it returns "正常終了しました" with the code appended, so a "0" ends up on the success text. The single-letter `l` looks almost like `1` in many fonts, so `l != 0` and `l.ToString()` are harder to read than they should be. I'll rename the variable to `lReturnCode`. That keeps the `l` prefix for the `long` type and matches the existing comment about storing the end code.

This is purely a rename of a method-local variable. It touches the declaration, the assignment, the comparison and both string concatenations. Nothing outside the method can refer to it. I'm deliberately leaving the trailing "0" on the success message alone, because changing it would alter output that callers may depend on. A test should assert that both the error string and the success string, including the appended code, are unchanged.